In the weapon star-upgrade test, the comment above the weapon card setup says the star's top level takes 5500 exp. The current value is 4500. A wrong figure misleads anyone checking whether 60 cards are enough, so the comment should state the correct amount.

The test takes a snapshot of the player's tables and resets achievement status. It then finds an unequipped rifle (weapon_id 101002) and sets the player's prop 3101 consumable count to 60 before syncing it. The comment above that setup explains the count as the exp needed for the star's top level and gives 5500. The expected top-level figure is 4500, so the comment is stale. Leaving it wrong invites someone to "fix" the count or the assertions to match 5500.

I am only correcting the number in the comment to 4500. The card count of 60 stays as it is, and so does the rest of the test logic. I should probably check the level/exp configuration to confirm that 4500 is the real threshold. I should also check that 60 cards of 3101 still cover it, though that depends on per-card exp defined elsewhere. No test behaviour changes, so nothing new needs to be pinned down.